The test that sets and reads back `config.Common.ProxyType` stores its random bucket in a variable named `r2`, which says nothing about what it holds. Readers have to work out what the number means. A descriptive name is wanted, with the test behaving exactly as it does now.

The test draws `r` with `rnd.Next(300)`. It keeps 0 when `r <= 100`, and otherwise picks 1 when `r > 100 && r <= 200` and 2 for anything above. That integer is cast to `ENUM_ProxyType` to build `expectetion`, which is then assigned to `config.Common.ProxyType` and read back into `result`. The integer is really the proxy type to test, so I am renaming `r2` to `proxyType`. The arithmetic, the bucket bounds, the cast and the existing comment about the enum needing those three values all stay as they are.

I am leaving `r` and the `expectetion` spelling alone to keep the edit small. This is a local rename, so nothing outside the method depends on it. The same kind of cleanup is going into other files: `c` becomes `parts` and `octets` in the address parsing, `AddButtonParam` becomes `AddParamElement`, and the comparer variables are renamed. The test should still pass exactly as it did before.